The payment-start options and validation-moment enums have grown overlapping, inconsistent names: the same flow is called different things on different pages. The change-balance page's payment start may not match the option the payment-failure page handles, so a failed recharge may not lead back correctly. Every caller should use one shared, consistent vocabulary.

Today the Next handler in ChangeBalancePage validates with ValidationMoments.OnNextPressed. It then starts SelectPaymentMethodPage with StartPaymentOptions.FromChangeBalance. PaymentNotSuccessfulPage switches on the start option and, per its comment, throws for any option it does not list. The cases I can see there are ChangePrepaidBalance, ChangeDebitAccount, BindDigitalOvPas, BindOvPasPhysical and BindOvPasFromPhysicalIban. So a failed payment started from this page probably hits the throw. The enum is being reduced to one name per flow: RechargeBalance, SettleDebt, BuyDigitalOvPas, BuyPhysicalOvPas, BindTokenByIban. The failure page will send RechargeBalance to ChangeBalancePage in the Recharge mode, so this page should start its payment with RechargeBalance.

ValidationMoments is being trimmed the same way. DecimalEntry will raise FocusLost, ValueChanged and SeparatorTyped, and there is no next-pressed moment in that set. Pressing Next is a commit of the finished value, much like leaving the field, so I'll pass FocusLost rather than ValueChanged. I still need to check how CurrencyEntryViewModel.OnValidate treats each moment, so that IsInvalid still blocks an out-of-range amount here. A test should cover two things: Next with an invalid amount pushes nothing, and a failed recharge started from this page reopens ChangeBalancePage instead of throwing.